Every settings panel builds its control row and registers for events through shared base members whose names say nothing: the row container, its buttons and label, the panel's root node, the event-subscriber id, and the "filling controls" guard flag all have short, unclear names. Code like `amow.IsActive(...)` or `amox.SetOptions(...)` reads like noise, so working on these panels means cross-checking the base type for every line. These members should have descriptive names, consistently across all panels. Panel behaviour must stay exactly the same.

Each panel constructor loads settings, subscribes to events on the event bus with a subscriber id from `ampb()`, and then refreshes. In this file the control-building code creates a selectable row `amox`, two image buttons `amow` and `amov`, and a themed label `amoy`. It puts `amov`, the profile, second and reload options, and `amow` into that row, then adds `contentNode` and the row to `amou`. Later, the refresh path turns `amow` on or off based on `CountAttachedSettings()` or on the current tool, and sets its text to include the affected count. Nothing here is broken. The problem is that these names give no hint of what they hold.

The pattern comes from the shared base type the panels inherit from. The slice and summary panels use the same members: `ampi()` to load settings, `ggh(true)` to lay out the row, `amox` as the row, `amou` as the root, and `ampa` as a re-entrancy flag set while the panel fills its controls. So I rename them on the base type and update every caller together. A rename in one file would not compile. A wrapper property that forwards to the old name would leave two names for one thing. I pick names from how the members are used. `ampb()` supplies the subscriber id, so it becomes `GetSubscriberId()`. `amox` becomes `ControlRow`. `amow` gets `OnSecondaryChanged` and the `PreviewPolylinePainter` icon, so it becomes `SecondaryButton`. `amov` gets `OnMainControlChanged`, so it becomes `ApplyButton`. `amoy` becomes `ValueLabel`, and `amou` becomes `RootNode`. Elsewhere, `ampa` becomes `IsFillingControls`, `ampi` becomes `LoadSettings`, and `ggh` becomes `LayOutControlRow`. `LoadSettings` is already called by that name in this constructor.

I keep this a pure rename. Every call order and argument stays the same: the palette array `[31, 13, 13, 13, 30]`, the option order in the row, the `IsLocked(false)` call under `lockDisplayOptions`, and the consecutive `IsActive` calls on the secondary button. Changing behaviour alongside a wide rename would make the change much harder to review. The unclear event-bus method and the node method `__n371d2796c128d75f338f04c1` stay as they are. Renaming those belongs to the types that own them and would spread further.

There are a few edge cases. Some panels attach the row to something other than the root node; the report panel adds `ControlRow` through `BindingManager.AddChildren`. That means I rename the member itself, not a text pattern. The new names must not collide with existing locals or fields in any subclass. `ValueLabel`, `ControlRow` and `RootNode` are generic enough that this still needs a look in each subclass. Any reflection, serialization or string lookup by member name would break silently, so I should search for the old names as strings too.

Beyond the base type and the panels shown, further panels probably use the same members, and all of them must move together. Several code comments still say "ampa is set while…". Those comments are worth updating so they match the new flag name, otherwise they point at something that no longer exists.

Testing is mostly the build succeeding with no remaining references to the old names. A behavioural check should confirm the panels still work as before. Each panel should still receive its subscribed events under the same subscriber id and unsubscribe on dispose. The secondary button should turn on only when `affected > 0` or when the custom-tool condition holds. Events raised while `IsFillingControls` is set should still return early instead of starting another refresh.